The database user and password are hardcoded in the helper and repeated inside the connection string. Changing credentials, or running against a different environment, means rebuilding the service. Both should be read from app settings, the way the server and database names already are.

Right now `ServerName`, `DatabaseName`, `PropertyID` and the others read from `ConfigurationManager.AppSettings`, but `Password` and `UserId` return literal strings. Worse, `SetConnectionString` does not use those properties. It embeds "user id=app_user;password=YOUR_PASSWORD" directly in the string it builds. So even if I change the properties, the connection string would keep the old values unless I rebuild it from them. I'll make both properties read AppSettings keys "Password" and "UserId", and concatenate them into the connection string the same way ServerName and DatabaseName already are.

An edge case is a missing key. AppSettings then returns null, and the concatenation yields an empty user id or password. Connecting should then fail, and `CheckConnectionStringValid` should surface that, probably as a wrapped exception. The config files, including the test configuration, need the two keys added. The existing failure test can become a theory: it should also set "Password" to a wrong value and check for the "password authentication failed for user \"app_user\"" message. That proves the password really comes from settings.